The storage model's methods for saving and loading a key's last-update time are misspelled "SaveUpTeim" and "LoadUpTeim". The typo spreads to every caller, such as the sign-in manager. The names should be spelled correctly, and stored data and sign-in behaviour must stay the same.

StorageModel exposes SaveUpTeim and LoadUpTeim. They write and read a PlayerPrefs string under the key plus "_UpTime", and the load returns string.Empty when nothing is stored. SignMgr calls SaveUpTeim with DateTime.Now after bumping dayIndex. Its load path calls LoadUpTeim and treats a null or empty result as "never signed in", falling back to DateTime's default. The only problem is the misspelled method names. The PlayerPrefs suffix is already spelled "_UpTime", so nothing persisted changes.

I'm renaming both methods outright to SaveUpTime and LoadUpTime instead of keeping the old names as forwarding aliases, so the typo doesn't survive. That means every call site has to move with it. SignMgr is one of them. Other users of StorageModel probably need updating too, and I'll search the project for the old names so nothing breaks the build. A test should confirm that a time saved through SaveUpTime comes back from LoadUpTime under the same "_UpTime" key. It should also confirm that an unset key still yields an empty string.